Several model classes have hash codes that disagree with their equality checks. This access rule includes Id in its hash even though Equals ignores Id, and it hashes Role, ObjectId and Tag case-sensitively while Equals probably compares them ignoring case. Two rules that compare equal can therefore land in different buckets of a dictionary or hash set, which breaks lookups and de-duplication. Equal rules should always hash the same.

The rule's GetHashCode combines Role, ObjectId, ObjectType, Type, Tag and Id using multiply-and-add. The strings go through EqualityComparer<string>.Default, which is case-sensitive. The doc comment already admits that Id is hashed while Equals ignores it. I still need to open Equals to confirm which members it compares and whether it ignores case on all three strings. The new comment will claim that the hash ignores case "as it does". The fix is to drop Id from the hash and hash Role, ObjectId and Tag with StringComparer.OrdinalIgnoreCase. I keep the same seed and the same combining step, so the change stays small.

StringComparer.OrdinalIgnoreCase.GetHashCode throws on null, whereas the old default comparer tolerated it. For that reason I coalesce each string to string.Empty. This means null and empty hash the same, which is fine because equal hashes are allowed for unequal values. The sibling classes are getting the same treatment. A test should check that two rules differing only in Id, or only in the case of Role, ObjectId or Tag, are equal and have equal hashes. It should also check that a rule with a null Tag hashes without throwing.